The map scene built for tests doesn't match the real map screen. Today it puts a canvas named "UIMapCanvas" with UIMap on it and a separate "Map" object, so the points, top bar and buttons aren't where game code and tests expect them (under MapRoot/MapPlane/Map). A player's tap from the city's map button should show the map's points, let a box give diamonds, and return to the city.

Right now Map() adds a MapCameraController to the main camera without keeping it, then builds a "UIMapCanvas" canvas with UIMap on it and a BigMap on a loose "Map" object whose UIMapCanvasTransform points at that same canvas. The real layout has a MapRoot canvas with a MapPlane child, and the points sit under MapRoot/MapPlane/Map, where Util.SetMapPointPos probably places them. Tips belong on their own canvas. With the current layout, paths like MapRoot/MapPlane/Map/Map_BoxPoint(Clone)/CanClickArea and MapRoot/TextDiamondCount never resolve.

So I rebuild it. MapRoot is a canvas with a ScrollRect and a MapPlane child. UIMap goes on the root, and its MapGameObject is reparented under the plane and named "Map". The four resource bars each get a "Slider" child with a Slider, since UIMap probably reads them. BigMap moves to its own "BigMap" object with a separate UIMapCanvas that has a CanvasScaler at 1280×720. The camera controller seems to carry a BigMapComponent of its own, so I destroy that object and point the controller at my map, to keep only one BigMap live. A test should enter the map from MainCanvas/MapButton, check point names and progress, tap a box and see diamonds rise by 20 with the box gone, then tap BtMain and see the city's count match.